The temperature displays compare the measurement preference against a bare 1 to decide whether to show Celsius. That magic number hides the meaning, "the user chose metric", and breaks silently if the preference values change. Both the column (IC) and amp supervise views should compare against the named metric setting. A test should check that Celsius appears when metric is chosen.

In the IC supervise code in Amp, the selected column's temperature label does Celsius conversion when MainPreferences.Measurement equals 1. Otherwise it shows Fahrenheit. SupervisePanel makes the same check with the same literal. Temperatures arrive in Fahrenheit and are converted with Math.Round(((t - 32) * 5) / 9). The comment notes that this rounds halves to even. The conversion itself is fine. The problem is that 1 means "metric" only by convention. I'll compare against Prefs.MeausurementSystem.Metric instead. The name has an odd spelling, but that is the name the enum actually uses. I'll reword the comments so they talk about the metric system rather than "Measurement 1". I'm not adding a helper, because the two call sites are short and each one reads clearly on its own.

SupervisePanel needs the same edit, qualified as RCData.Prefs. A test should set the preference to Metric, open the About tab, and check that an amp reporting 125 °F shows "52 C" (125 gives 93 × 5 / 9 ≈ 51.7, which rounds to 52). It should restore the saved preference in a Finally block so other tests aren't affected.